The paging comments in the recordset code say PageIndex counts pages "unless PageIndexBy is Record". That does not match the enum value the code checks against, so readers hunting for it get misled. Both comments should name the right value.

When pageSize is above zero, the paging block opens the recordset and sets fromIndex to PageIndex. It multiplies fromIndex by pageSize only when PageIndexBy equals RecordsetPageIndexBy.Page. Otherwise PageIndex is already taken as a row offset. Two comments describe this, one in Italian ("salvo PageIndexBy==Record") and one in English ("unless PageIndexBy is Record"). Both call the non-page mode Record, but the other enum member is probably named Row. I still need to check that in the enum before editing. The fix is only to the comments: replace Record with Row in both. The logic itself is correct, and the example of pageSize 20 and PageIndex 3 giving fromIndex 60 stays accurate for Page mode.

Nothing in behaviour changes, so a build is enough to confirm the edit. If the paging path gets a test, it should pin two cases. In Page mode, PageIndex 3 with pageSize 20 must start at 60. In the other mode, the same PageIndex must start at 3. It is worth searching for other comments or docs that still mention a Record value for PageIndexBy.